The dialogs this form opens while it installs IPB models are never disposed. That covers the licence prompt shown before ticked models are installed, the licence prompt in the manual file path, and the file picker itself. Each time one is used, its window handle and resources linger until garbage collection. I want every such dialog released as soon as it is closed, including when an error cuts the operation short.

Right now the ticked-rows handler creates an EULAForm, sets StartPosition to CenterParent, and calls ShowDialog. The manual-install path does the same with an OpenFileDialog, and then with another EULAForm after clearing the read-only flag on the chosen file. None of them is ever disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and any child controls stay alive until the finalizer runs. Opening the prompt again and again leaks steadily.

I'm going to use C# using declarations rather than wrapping each block in a using statement. That keeps the nesting and the existing if-blocks as they are, and each dialog is disposed when its enclosing scope ends, including when an exception is thrown. The using declaration needs C# 8, so the project's language version needs a look. The other dialogs the project creates probably need the same treatment. A test should check that the dialog is disposed after ShowDialog returns, on both the Yes and the non-Yes path.